The connection class is hard to read and doesn't match the naming style used elsewhere. Two public properties, `speed` and `ipV6Properties`, don't follow the PascalCase used by their neighbours. Operational status and interface type are checked by comparing enum names as strings. The connect and disconnect code uses underscore-prefixed locals and an extra untyped temporary. The result dictionary is called `rslt`. I want this cleaned up, with public property names `Speed` and `IPv6Properties`, so the class is consistent with the rest of the codebase and easier to maintain. Behaviour must stay exactly the same.

This class holds a snapshot of a network adapter and can raise or drop it through the sharing-manager COM API. Most of its properties are PascalCase, but `speed` and `ipV6Properties` are not, and they stand out beside `SupportsMulticast` or `UnicastAddresses`. The filter that collects up connections calls `connection.OperationalStatus.ToString() == "Up"`. The SSID block in `SetAdapterDetails` tests `NetworkInterfaceType.ToString() == "Wireless80211"` and the same status string. A comment even has to explain that the string compare matches only `OperationalStatus.Up`. That is a sign the code should just say what it means.

The string comparisons behave the same as comparing enum values directly. A defined member's `ToString()` is its name, and an undefined value formats as a number, which can never equal "Up". So `== OperationalStatus.Up` and `== NetworkInterfaceType.Wireless80211` match exactly the same cases. The difference is that the compiler checks the member names, so a typo in a string literal can no longer silently make a branch dead. Once the code reads plainly, the explanatory comment has no job left and can go.

The two COM blocks that connect and disconnect are near duplicates. Each creates the manager as a plain `object` named `_netSharingManagerObject`, then casts it to `INetSharingManager` on a second line. Their locals use `_NetConnection`-style names, which look like fields. I'll cast the result of `Activator.CreateInstance` straight to `INetSharingManager` and use camelCase locals. If the cast fails, it throws the same `InvalidCastException` as before, only one statement earlier, so behaviour is unchanged. I considered pulling the shared loop into a helper that takes the action to run. I'm keeping this pass to renames so nothing behavioural can slip in; deduplicating can come later.

Renaming `rslt` to `result` in the method that builds the dictionary is purely local. Entries are still keyed by `Id`, and a duplicate ID still overwrites the earlier entry. The same `rslt` to `result` cleanup is going on in the metadata and profile code, so the project ends up consistent.

The risky part is the two public properties. Any C# code that reads `speed` or `ipV6Properties` will stop compiling. I need to search the solution, including any UI bindings or serialization that refer to these names as strings, because those won't fail at compile time. Inside this class, the assignment in `SetAdapterDetails` moves to `this.Speed`. I also need to check where `ipV6Properties` is set, probably from the IP properties read just after. Consumers that look up properties case-insensitively should be unaffected, since both new names differ from the old ones only in letter case. Anything case-sensitive, such as reflection by exact name or a stored format, needs a look.

Tests should show that nothing changed. The up-connection filter should return only adapters whose status is `Up`, including when other statuses are present. `SetAdapterDetails` should set an SSID only for a wireless adapter that is up, and leave it null for a wired adapter that is up or a wireless adapter that is down. It should also copy the adapter's speed into `Speed`. Since `NetworkInterface` is hard to fake, these may need a small seam or end up as checks against a real machine. At minimum the whole solution must build after the rename.